In the data sources editor's input assistant, expanding a project variable often shows no children, or the wrong ones. This happens when the variable is declared inside a program, function block or global variable list. Its members should be listed correctly, the same as they would be for a top-level name. Users should be able to browse into structured variables wherever those are declared.

LocalVariableInputAssistantItem builds its child list by asking the precompile context's FindSubelements for the item's application guid. It passes _variableName, the bare identifier. The language model resolves that string in the application scope. A variable that lives inside a POU or a GVL is therefore not found by its short name, or may match a different symbol with the same name elsewhere. The result is an empty or wrong child list. The fix is to query with the item's qualified path instead. QualifiedVariableName is meant to carry that path. I still need to confirm, on BaseVariableItem or wherever it is defined, that it builds the full dotted path including the declaring container. The doc comment also needs to say the query uses the qualified path rather than the name.

The flags stay as they are: IgnoreCase and FilterPrefix. Building the child items from the returned identifiers is also unchanged. The edge cases are a variable at the top level, where the qualified path should equal the name, and deeper nesting. In the nested case, the child items created from the results should themselves carry a correct qualified path, so that expanding them again keeps working; that needs a look. A test should expand a struct variable declared in a program, expand one declared in a GVL, and expand a nested member, and check that the expected members are listed each time.